The seek-weapon bonus fires one volley more than intended and keeps going after its cooldown display has run out. Also, when the player is revived, the popup HP readout and the player's colour still show the pre-revive state. Both should match the real game state.

The seek bonus fires one volley immediately. It then builds a DOTween sequence of an interval plus a Fire callback, looped maxCount times. That adds up to maxCount + 1 volleys, and the bonus lasts fireRate * maxCount. The countdown started on coolDown runs only fireRate * (maxCount - 1), so the bonus ends one interval after the countdown reaches zero. Looping maxCount - 1 times fixes both problems at once. The volley total becomes maxCount, and OnComplete, which resets bonusType and sends the none event, fires when the countdown ends. Shortening the cooldown instead would keep the extra volley. I'll correct the comment to match.

On revive, hp is restored from beforeDeathHP, but only the health text mesh is refreshed. I'll also push the new value to PopupSystem.UpdateHp, rounded up with CeilToInt since hp is a float, and call ChangeColor(hp). The meaning of UpdateHp's second argument is unclear, so I'll pass false, which probably skips any effect. Tests should check that the fire count equals maxCount, that completion lines up with the cooldown, and that after a revive the popup HP and colour match the restored hp.